The host always starts with no signed-in platform user. That means the Kongregate and Google Play login paths can't be exercised: the game never sees a connected account. I want a way to start a session already signed in to one of those platforms, for example by passing the user's id, name and token on the command line. With no such argument, the behaviour should stay exactly as it is.

Today the argument loop in the host's entry point only knows --platform, --prefs and --data, and treats anything else as the scene name. So Kongregate.isConnected and the PlayGamesPlatform user fields keep their defaults, which means nobody is signed in. I'm adding two options that take one colon-separated value each. For Kongregate that value is USERID:NAME:TOKEN, and I set isConnected plus userId, username and authToken. For Google Play it is ID:NAME, and I set userId and userName. I'm using one packed argument rather than several separate flags so that each platform stays a single switch and the parsing stays flat, like the existing cases.

Only the first part is required. A missing Kongregate name or token becomes an empty string, and a missing Google Play name falls back to the id. A value that itself contains a colon would be split wrongly, which I accept for test ids. I'll update the usage comment at the top. A test should pin down both the full and the short forms, and check that leaving the options out leaves everyone signed out.